The report code no longer matches the reworked IncludeTabelle enum: its "load no related tables" member has a new name, so calls that still use the old name break the build. The reports should build again and keep loading time entries without related tables.

Right now the per-project report query calls BcZeiteintrag.Liefere with IncludeTabelle.Keine. It groups the returned entries by TProject and builds one BerichtsDaten per group. Elsewhere in the reports the same "no includes" idea is also written as IncludeTabelle.Nichts, so the naming is already inconsistent. The enum is being reworked around upper-case members such as KEINE and ALLE, so the old name probably no longer resolves. The fix is to switch this call to KEINE, not to keep an obsolete alias for Keine in the enum. That way every report spells "no related tables" the same way, and no stale alias is left behind for new code to copy.

Behaviour here must stay the same. The grouping dereferences lZeitleistung.TProject even though nothing is included, so it still relies on that navigation being available. How that reference gets resolved still needs a look, but this call does not change it. Any remaining uses of Keine or Nichts in other reports need the same rename.

A test should pin down two things. The reports must compile. This report must still produce exactly one row per project with at least one entry in the period, with HatProjektZeitleistungen true on every row.